When a grid cell that shows a button has no value, clicking its button fails. The code reads the cell value as text to fill the text editor, and a null value throws. Clicking should open the editor with empty text, not crash.

In the cell button handler, I create a frmTextEditor, set its title from the language texts, and fill input_Text by calling ToString on e.Cell.Value. When the value is null, that call throws a NullReferenceException before the editor opens. The comment there even tells callers to put a non-null value in any button cell first. That puts the burden on whoever fills the grid, and a new or blank row easily breaks it.

I'll replace the call with System.Convert.ToString(e.Cell.Value). For a null value it returns an empty string, and for other values it still gives their text. A DBNull value probably also comes out empty, but I should confirm that. I'll also rewrite the comment, because the old warning no longer holds. A test should click the button on a cell with a null value and check that the editor opens with empty text. A second check should confirm that a normal value still shows its usual text.